CheckPCIFieldsValue in the FlashRadio code checks every listed PCI field against true, even when the list pairs a field with false. A field that is meant to be false therefore fails the check, and a wrongly set one passes. Each field should be checked against its own listed value.

CheckPCIFieldsValue walks listPciField, a collection of string–bool pairs, and calls FindAndcheckPCIFieldValue for each key. It always passes true as the expected value, and the comment beside it says so openly. The bool in each pair is never read. So any field the list expects to be false makes the method return false, and a field that really is true when it should be false slips through. The fix is to pass fieldDetail.Value instead of the constant. The early return on the first mismatch stays as it is. I also need to fix the inline comment, which still says every field is checked against true, and the summary, which still says "set to true".

Before changing anything, I want to check two things. Callers may have come to rely on the all-true behaviour. The lists for each model or flashcode may also hold false values by mistake. Both need a look. A test should cover a list that mixes true and false pairs. With matching field values the method should return true. If a false-expected field is actually true, or a true-expected field is false, it should return false.